On first-time setup, the settings screen should load the XML configuration automatically instead of asking the user to pick a file. It currently never does, so new installs show a file picker when config should just load.

In OnCreateView the fragment sets loadConfigOnStartUp from Arguments, reading the "FirstTimeConfig" boolean, and OnResume uses that flag to decide whether to load the XML config without a picker. This fragment is hosted in GeneralSettingsFragment's pager, which builds it with no arguments. So Arguments is null, the flag stays false, and the first-time path never runs. The caller actually puts FirstTimeConfig on the activity's intent, so that is where I should read it. I will read it from Activity.Intent.Extras, with a null check, because the activity may be started without extras.

Another option is to pass arguments through the pager, but the intent already carries the value. Reading it here is a one-spot fix and leaves the pager alone. The caveat is that any other activity hosting this fragment now controls the flag through its own intent, so that needs a look. A test should check that launching with FirstTimeConfig=true loads config in OnResume with no picker, and that a launch with no extras leaves the picker path in place.